Several collection screens have no automated coverage: the post-dated check batch payment, the collection list that imports a payroll billing file, printing the official receipt of a posted cash collection, and cash collection with reprint. Breakage in any of them (a wrong OR, a lost loan credit, bad billing totals, or printing that should stay blocked) would go unnoticed until a user hits it. I want tests that drive these screens the way a user does: the guard messages they show, the records they write, and the totals they produce.

CollectionsTests covers cash collections, but four menu entries are still untested. These are Batch Payment PDC, Collection List, printing an OR from a posted cash collection, and Cash Collection with Reprint. Each has guard messages and database effects a user relies on, so I want one scenario per screen. Each test opens the screen from MDIParent1 and closes it in a Finally.

For the PDC batch I make a fresh member, a bank and one pdc row of 100 principal with no interest or fee. Other pdc rows could fall on the same date and add rows to the grid, so the check date is today minus 1000 days minus the current count of pdc rows. That gives each run its own day, and with one date range ButtonShowPDC should list exactly one row. Before posting I check the guard: with All Dates ticked, ButtonSelectDocNum must answer "All Dates selected. Choose one date." Then I untick it and pick a fresh CASH COLLECTION number in frmSelectStartingNumber. The test should pin that the OR number lands in TextBoxORDocNum, that a tran exists for that iddoc_num, that the number is marked used, and that the credit tied to the loan through trandet_loan sums to 100.

The Collection List screen reads its billing file through OpenFileDialog1. The OnDialog helper waits for one of the program's forms, and a FileDialog is probably not one, so it can't drive this dialog. Setting FileName from outside wouldn't work either, because the screen calls ShowDialog itself. So I add a small OpenFile helper. Through Later, it types the path into the dialog's own name box and presses its Open button, reaching fileNameComboBox and openSaveButton by reflection. This ties the test to Mono's dialog, and the helper's summary should say so. The file is tab separated, like the payroll office sends it. Member 123 has two lines, 110 on a loan and 50 on savings, and member 456 has one line of 220. The list should have two rows with total_bill 160 and 220, found by client codes '000123' and '000456', so the import probably pads codes to six digits. First I assert "No document selected." when no billing statement number has been chosen. After picking one I check that IDTran is set and the number is used. The temp file is deleted in the Finally.

For the OR, NewCollection and PayLoanAndAccount(f, m, 25) give an unposted collection. Printing first must say "Not Posted.", then F5 with a Yes answer posts it. Inside frmPrintingOR I read the report's first data source and the total_amount parameter. I expect three lines (loan, account and cash on hand) and a total of FormatNumber(125, 2). The 125 is probably the loan payment plus the 25 on the account; it needs a look at the helper.

For Cash Collection with Reprint I only pin the refusal side. ButtonCustomPrint says "Not Activated." A made-up key entered in frmLicensekeyORReprint gives "Invalid License Key." and never "Successfully Activated". Custom print still says "Not Activated." afterwards, so the screen doesn't change state on a bad entry.

The failure messages are built from MessagesText() so a failing run shows what the program said. Shared state (doc numbers, members) comes from helpers that make unique rows, and the bank is named after the member's code, so the tests can run in any order next to the others.